The host code lives in a namespace called `Galdelio.Host`, and that namespace contains a type also named `Host`. Every test that uses the host has to add an alias to tell the two apart, which is awkward. The namespace should be renamed so that `Host` resolves cleanly without aliases.

Right now AudioOptionsTests imports `Galdelio.Host` and then adds `using Host = Galdelio.Host.Host;` inside `namespace Galdelio.Tests`. Without that alias, `Host` is ambiguous: it could mean the namespace or the type, and it also collides with the `Galdelio.*` namespaces that the test namespace nests under. HostTests carries the same alias. Renaming the type would also end the clash. But `Host` is the name callers actually want, so I'm renaming the namespace to `Galdelio.Hosting` and leaving the class name alone.

With the rename, a plain `using Galdelio.Hosting;` is enough, and both test files can drop the alias. The namespace declarations in the host sources still have to move to `Galdelio.Hosting`. I also need to search the project for any other `Galdelio.Host` imports or fully qualified references, since those will stop compiling. There is no behaviour change, so the check is that the solution builds and the existing host and audio tests still resolve `Host` and pass.